ExecutionList collapses duplicate symbols when built from a set of executions, so Symbols no longer lines up with the execution entries by index. Removing an entry by index can then drop the wrong symbol and leave the side data stale. Symbols and sides should stay aligned with executions.

Right now the ExecutionList constructor gathers symbols into a HashSet, so two executions that share a symbol produce one symbol entry. The doc comment even says Count can exceed Symbols.Count. But the index-based removal calls _execLists.RemoveAt(i) and _symbols.RemoveAt(i) as if the two collections were parallel. With duplicates, index i in _symbols points at a different symbol, or past the end. I'll switch the constructor to a List<string> so there is one symbol per execution, and update the comment to say Count equals Symbols.Count. Anything that relied on uniqueness probably needs a look, since callers may now see repeated symbols.

The same removal leaves _sides untouched, so sides drift out of alignment too. I'll remove index i from _sides as well. _sides may be null or shorter, so I guard with a null check and Count > i. A test should build a list from two executions with the same symbol, check that Count equals Symbols.Count, then remove one entry and confirm symbols and sides still match the remaining executions.